The page crashes on load when the NCR_Number query-string parameter is missing. It also crashes when the quantity box is empty or holds something that is not a number. The page should open normally in both cases and treat the bad value as zero instead of throwing an exception.

Right now Page_Load calls ToString() directly on Request.QueryString["NCR_Number"]. When the parameter is absent, that value is null and the call throws a NullReferenceException. Opening the page without the parameter, which is probably how a new NCR starts, therefore fails at once. The block that builds the component table has a similar weakness: it runs int.Parse on txtQuantity.Text, so an empty or non-numeric entry throws a FormatException on every load and postback. The NCR_Number line already hands its text to CheckNumeric with a default of 0, which suggests that helper parses the string and falls back to the default. So I can coalesce the query-string value to an empty string before calling Trim, and route the quantity check through CheckNumeric as well.

One gap stays. Inside the branch, Count still comes from int.Parse, but that branch only runs when CheckNumeric returned a value above zero. That should be fine, provided CheckNumeric accepts only strings int.Parse also accepts. I still need to confirm that, for example how it handles decimals or overflow. Tests should check three things: the page loads with no NCR_Number, it loads with an empty quantity, and it loads with a text quantity. In each case NCR_Number or the quantity should be 0 and no table should be built.